The game settings window (UI 73) has a close button that does nothing when clicked. Players have no way to dismiss the settings window through its own close button. Clicking it should close the window, the same way closing it from code does.

In GameSetUpLogic's setup, only buttons 0 through 3 of the window's AttributeList are wired; each calls ShowPage with its index to switch between the base, combat, VIP push and account pages. Button 4 gets no onClick handler, so the close button is dead. I'll add one to that button's onClick that calls UIManager.CloseUI(73). That matches the window id the class comment already uses, and it goes through the same path as an external close, so page teardown still happens. That path matters because disposing the VIP page is what sends its push switches. I'll also note button 4 in the class summary.

The settings test currently closes the window by calling UIManager.CloseUI directly. It should instead click tab button 4 and wait until the window is no longer open. Then it can check that the VIP push settings still come back.